The scalar-by-scalar helpers in Module1 have opaque two-letter names: vd, vg, vj, vm, vp, and wq elsewhere. The cell-wise matrix routines call them when both a cell and the other operand are plain numbers. Each name hides which operation family it belongs to, even though the neighbouring vector helpers are already named after their families, for example EZJnScalarVector and ZJnScalarVector. We want these helpers named consistently with those families, and their call sites and doc comments updated, so readers can follow the dispatch without hunting down what each short name does.

In this file, each cell-wise routine casts the current element to Mcd.NumVal. If the other operand is also a NumVal, it calls a two-letter helper. Otherwise it tries Mcd.MatVal. The five blocks call vd, vg, vj, vm and vp. Cross-checking the sibling files pairs them with families: vg sits beside ZJnScalarVector, vj beside EZYnScalarVector, vm beside ZYnScalarVector, vp beside ZjsScalarVector, and vd is the number-pair case of the EZJn routine. So the names map to EZJn, ZJn, EZYn, ZYn and Zjs. The argument order at each call is the element first, then the operand. That is probably why "Swapped" fits, but I should confirm this against each helper's body before committing to the suffix.

I'm renaming rather than adding forwarding wrappers. Wrappers would leave two names for one thing, and the short names would keep turning up. A straight rename keeps the behaviour, argument order and error paths exactly as they are. Only the identifier changes.

Every reference has to move together. That includes the calls in the sibling Cells routines and the XML summaries that mention vg, vj, vm, vp and vd by name. wq gets the same treatment as ZH2ScalarScalarSwapped. I'll search the whole project for any remaining calls, since a missed one will simply fail to compile. That makes the build the main check. A small test that feeds number cells paired with a number operand through each family and compares the results with the current output would pin down that nothing changed beyond naming.